In the OptionArbitrage strategy template threshold check, the boolean local that records whether any checked template failed its threshold check is named `flag`. That name says nothing about its purpose. It should say what it tracks so readers can follow the unchecking and warning logic without tracing every use.

The method calls SetThreshold and UpdateTemplates, then walks StrategyTemplatesDict.Values. For each template that IsChecked and fails CheckThreshold, it sets `flag` to true and unchecks the template. Afterwards, if `flag` is set, it shows an exclamation message box through the OptionArbitrage container. The logic works, but the generic name hides that the variable means "at least one threshold check failed". I will rename it to thresholdFailed. I will not restructure the loop, for example with a LINQ Any, because the loop also unchecks every failing template, and an early-exit query would change that.

It is a pure rename of a method-local variable, so no other code or files need to change. Behaviour stays identical: failing templates are still unchecked and the same message box appears once. No new test is needed. An existing test, if any, where one checked template fails CheckThreshold should still see it unchecked and the warning shown.